The presentation runtime's doc comments and inline comments are full of internal tracker references such as "ticket 24", "Ticket 70:", "ticket-70" and "Ticket 28:". These numbers mean nothing to someone reading the code, they go stale, and they clutter explanations that already stand on their own. Reword these comments so they describe only what the code does and why, with every ticket reference gone. Leave behaviour and the rest of each explanation untouched.

In the damage-number component, the class summary opens with "(ticket 24)" and a paragraph that starts "Ticket 70:". The Awake comment about publishing NumberFont and TextFont before the first Spawn starts with "Ticket 28:". The summaries of ShouldShowHealNumber and of the blocked-attack label predicate carry "(ticket 70)" and "ticket-70". Each of these explanations already makes sense without the tag. The Awake note in particular tells you exactly why FloatingDamageNumber.NumberFont has to be set there and not in ApplyFonts(). So I cut just the reference and fix the grammar, for example turning "Ticket 28: the numeral font" into "The numeral font". I'm not rewriting the wording around it, because that wording is accurate and other code may rely on the intent it records.

The same cleanup covers the other presentation files: the rig factory and rig-rollout notes, the debug status toggles, the stats overlay, and the cast-flash pipeline. Where a tag was doing real work, like "Ticket-gallery" or "Ticket 13 caster side", I replace it with a plain description such as "VFX Gallery" or "Late-join caster side" rather than deleting it. Only comment text changes: no identifiers, string literals or logic. That means no test needs to change, and a build plus the existing headless tests for ShouldShowHealNumber and the label mapping are enough to confirm nothing moved. Afterwards I should probably search the directory for any remaining "ticket" or "step 6.7" references.